The old Visual Labeler view no longer builds against the current drawing model and messaging. The draw-menu types, the draw-mode names and the message orders it uses have been renamed elsewhere, and some namespaces it imports are gone. It should compile again and behave exactly as before: selection, drawing, crop and ROI handling, and magic-wand labelling should all work as they did. Its zoom-box messages for Fit, Fill and Origin should go out on the same message order the rest of the application now uses for display changes, so that listeners keep reacting to them.

This view keeps its current menu in `_drawMenu` and switches on it in many places. It uses the `DrawData.Type` members `CLS`, `OD`, `SEG`, `RESULT` and `CROP`, and the draw modes `Polyline` and `Elipse`. The model now spells these differently. The other drawing tool already uses `None`, `Label`, `Mask`, `Crop`, `PolyLine` and `Ellipse`, and the new shape adorner checks `Label` and `Mask`. None of the old names resolve any more, so this file has to follow the model.

The mapping follows how the view already treats each menu. `OD` is the label menu: it calls `SelectLabelsInSelectRange`, needs `_selectedClass` before drawing and drives the magic wand, so it becomes `Label`. `SEG` goes with `SelectMasksInSelectRange` and `DrawMasks`, so it becomes `Mask`. `RESULT` becomes `Result` and `CROP` becomes `Crop`, with `ROI` unchanged. `CLS` becomes `None`. That is also the new default of `_drawMenu`, matching the other drawing tool's default. I keep every branch doing what it did. The `None` case in the reset switch still calls `DrawResult()`, and `DrawResult()` still sets the menu to `None`. The stroke check that sets `ClsExisted` now compares `_dataType` against `None`. That equivalence is probably right for how the model stores classification-like data, but it is worth a look to be sure no stroke type was split or merged in the rename.

The zoom-box view-kind handler sends a `ProjectMessage` with `Content` "Fit", "Fill" or "Origin" under `Order.PreProcessing`. The other drawing tool now sends its zoom "Custom" content under `Order.Display`. For listeners to see one consistent stream, these three must use `Order.Display` as well. Adding a new order just for this view would split the receivers for no gain, so I reuse the one that exists.

Some imports need cleanup. `DalmeDor.Model.Gate`, `PelvoNia.GateService` and `DalmeDor.Utility.Dialog` are not needed by what the view does here, and they may no longer exist, so I drop them. The file also imports `OpenCvSharp`, which has its own `Point` and `Rect`, and the WPF code here means the `System.Windows` types. Rather than qualifying every use, I add aliases for `Point` and `Rect` pointing at `System.Windows`. That probably resolves an ambiguity the namespace reshuffle exposed.

Other call sites need a look too. The drawing service methods this view calls (`GetDrawDatas`, `GetCROP`, `GetROI`, `DrawingSelectRange` and the rest) must still accept the renamed enum values with the same meaning. The XAML or code that calls `DrawLabels`, `DrawMasks`, `DrawResult` and the crop activation probably needs no change, since those public methods keep their names. Any place that persists these enum values by name would be affected by the renames, and that still needs checking.

The build itself is the first check. Beyond that, a test should pin down a few things. A Fit, Fill or absolute-origin zoom box change should send a `ProjectMessage` with `Order.Display` and the matching content. Select-range behavior should still be active only for the Label, Mask and Result menus. Drawing in the Label menu should still be blocked when no class is selected. Square mode should still apply only to Rectangle and Ellipse in the Label and Mask menus. And a fresh view should start with the `None` menu.